The doc comments on the static `g` properties claim the game system reference is captured once, when the type is first used. But `g` is an expression-bodied property that reads `Renvitor.Wk.game_system` every time. The comments should describe what the code actually does, so readers don't write workarounds for a caching problem that doesn't exist.

Each of these classes declares `g` as an expression-bodied static property, `=> Renvitor.Wk.game_system`. It is not a field with an initializer. So every access goes back to the global and picks up whatever game system is current. The summaries say the opposite: that the value is stored at first use and won't follow the global if it changes later, or that every instance is stuck with the system that existed at that moment. That is what a static readonly field would do, not this property.

I am keeping the code as it is and correcting the wording in each class that repeats the claim, here `_isFadeOut`'s owner and `CDragCtrl`, plus the others in sibling files. `CDragCtrl` still shares one `g` across all drag controllers, which is true and should stay in the comment. Since I'm touching comments, I also want to fix a few other misleading ones. One names the wrong list mode where the code checks `EZ_LIST_MODE.Equip`. One says "Non" for `MagickAttr.Nothing`. One says "magic" where the check is `ActionType.HpAttack`. Nothing behavioral changes, so no test is needed.